The access-level mapper builds the name buffer for a BS2AccessLevel with a hard-coded length of 144 bytes. If the SDK's defined access-level name length differs or changes, the struct we send to the device would be mis-sized. The buffer should follow the SDK's definition so the layout stays correct. A stray double semicolon in the same mapper should also be cleaned up.

When mapping our device access level to a BS2AccessLevel, the mapper sets id, numDoorSchedules from DoorSchedules.Length, and allocates doorSchedules as 128 entries and name as a literal 144 bytes. That 144 is a magic number with no tie to the SDK. BS2Environment already exposes BS2_ACCESS_LEVEL_NAME_LEN, so sizing the name array from that constant keeps the buffer matched to whatever the native struct expects. I'm not computing a length from the actual name string, because the struct needs a fixed-size field for marshalling, not one sized to the content. Whoever copies the encoded name into this buffer probably still needs a look, so that it respects the same constant and truncates rather than overflows. The 128 for doorSchedules is similar, but I'm leaving it alone here. Separately, the ScheduleId assignment in the read direction ends with a redundant empty statement. Dropping it changes nothing at runtime.

A test should build a BS2AccessLevel from a sample access level and check that name.Length equals BS2Environment.BS2_ACCESS_LEVEL_NAME_LEN. It should also check that a round trip through the mapper keeps the id and the door/schedule pairs, including the special scheduleID of 1.